After the player takes damage, nothing verifies that the on-screen life bar and the red damage overlay follow the player's remaining life. We want the bar to show the current life fraction and the overlay to strengthen as life drops, and a test to guard both.

The combat test already checks life values. A 10-point hit leaves 92, and a 1-point hit then leaves 91.8. It pauses with a one-second wait between those two hits, and it never looks at the HUD. I want the HUD covered. After the 1-point hit I will apply a 62-point hit, wait 0.6 seconds, and assert that `PlayerLifeBar`'s `sliderValue` is 0.318. I will also assert that the `DamageScreenEffect` sprite's alpha is 1 − 2 × 0.318.

The short wait is there because the HUD probably updates over a few frames rather than instantly. I am choosing the 0.6-second value for that settling rather than keeping the existing one-second pause.

I am dropping the wait between the first two hits. That makes the test also require that back-to-back hits both land and reduce life as expected. I still need to check whether anything, such as a hit cooldown, relied on that pause.

The overlay formula goes below zero above half life. The effect code needs a look to confirm it clamps there.

The final 500-point hit, which must reach 0 life and the DYING state, stays in place as the end of the test.